The effect manager still assigns layers through the older `Layer` enum (`Layer.Effect`, `Layer.BackGround`). The rest of the project has probably moved to the `eLayer` layer definitions, so this file may no longer build. If it does build, it risks putting effects on layers the cameras do not render. Effects, the effect root and field effects should sit on the 3D effect layer. Warp effects should sit on the 3D background layer. Each should match the camera that is meant to draw it, so they appear where they did before.

Today the manager sets layers in five places, all through `Layer`. The effect root gets `Layer.Effect`, but only on the root itself. The numbered create path calls `SetLayer` on the instantiated effect prefab with `Layer.Effect`. The warp path calls `SetLayer` with `Layer.BackGround`, so warps render with the background camera. The prefab-based create assigns `Layer.Effect` only to the root object and leaves its children on the prefab's layers. The field-effect billboard object also gets `Layer.Effect`. The layer constants the project now relies on are probably the `eLayer` ones, with `LAYER_3D_EFFECT` and `LAYER_3D_BG` as the 3D effect and 3D background layers.

I want to swap each constant for its `eLayer` counterpart and keep the logic around it exactly as it is. Effect maps to `LAYER_3D_EFFECT` and background maps to `LAYER_3D_BG`. I am not folding the root-only assignments into `SetLayer` calls, even though `SetLayer` sits right there. The comments say on purpose that the root and the prefab-based create set only the root's layer. Applying the layer to children would change what gets rendered.

The risk is in the integer values. Every site casts to `int` and writes a Unity layer index. I still need to check that the `eLayer` values match the layer indices in the cameras' culling masks. If they do not, the code compiles but effects disappear. I should also look for any other uses of `Layer.` elsewhere in the project. A test should create a numbered effect, a warp, a prefab effect and a field effect. It should then assert the layer of each root, plus the children where `SetLayer` is used: `LAYER_3D_EFFECT` for effects and `LAYER_3D_BG` for warps. It should also check that the prefab-created effect's children keep their prefab layers.